LoadDataService exposes the file paths of its bundled JSON data (neurologists, subspecialty names, zip coordinates) as public constants. They are an internal detail of how the service loads data, but anything can depend on them. Hide them so that the data locations can change freely.

Right now LoadDataService declares NeurologistListPath, NeurologistSubspecialtyNameListPath and ZipCoordinatesListPath as public const strings pointing into the Json folder. Being public, they are part of the class's surface even though ILoadDataService is the real contract, so callers could couple themselves to where the service keeps its files. I am making them private. I could have moved them onto the interface or into a shared constants class, but nothing about the service's purpose suggests outsiders should know the paths. Keeping them private leaves the service as the only owner of that knowledge.

Before narrowing them I need to search the solution for any other reference to these three names. Tests are the likely place, probably to locate or stub the JSON files. Those spots will stop compiling and must be rewritten, either to use literal paths or to exercise the service only through ILoadDataService. Because C# inlines const values at compile time, an already-built dependent assembly keeps working until it is rebuilt.